When a GenericSerializer is attached to the ObjectText serializer, its built-in default serializers take over types that ObjectText already handles itself. For example, an enum field written as `Side = Back` in rules text is no longer read by name. Only the custom serializers the game registers by hand should pass through to the generic side, and those should win over ObjectText's own default generic handling. This matters so that rules and saves read and write consistently.

The bridge that hands types to a GenericSerializer currently asks `HasCustomSerializer` and `HasCustomDeserializer`. It then defers to `UseCustomSerializer` and `UseCustomDeserializer`. Judging by the new test, those count the generic serializer's [DefaultSerializer] ones too. So every type a generic default can handle, enums included, gets routed away from ObjectText's own reading. A rules file with `Side = Back` then no longer comes back as `SerialTestSide.Back`.

The generic serializer's defaults are this serializer's defaults as well, so the bridge should only claim types that have a hand-registered serializer. I'm adding internal `FindRegisteredSerializer` and `FindRegisteredDeserializer` on GenericSerializer. They skip anything marked [DefaultSerializer] and fall back to the base serializer's chain. The bridge uses them both to answer CanWrite/CanRead and to pick the instance to call in Write/Read. That is a second lookup, but CanWrite/CanRead has already returned true, so I expect no null there.

I'm also registering the bridge at level 1. According to the comment I'm adding, that puts it ahead of the default generic serializers of the same level, while specific serializers still go first. I still need to check what the level-less overload did before, to confirm the ordering really changes.

Tests should pin down three things. An enum read by name must survive the bridge. A hand-registered writer serializer must still apply, as the crew/ID case shows. A [DefaultSerializer] string-dictionary deserializer must be chosen ahead of the catch-all dictionary handling.